The MainFormOLD partial class does not compile. Some menu click handlers, such as PDT_Conversion_Click and the handler that opens the Minus form, run straight into the next Private Sub with no end. They should each open their form as an MDI child and close properly, so the project builds.

In MainFormOLD, PDT_Conversion_Click creates a StockEntry and then stops. It never makes it an MDI child, never shows it, and has no End Sub, so Productwise_Customerwise_Monthwise_Sales_Click starts inside it. The handler that builds a Minus form sets MdiParent and calls Show, but it also lacks End Sub before Month_Wise_Sales_Click begins. VB rejects a nested Sub, so the whole class fails to build.

I'll finish PDT_Conversion_Click the same way its neighbours do: set MdiParent = Me, call Show, and end the Sub. The Minus handler only needs its End Sub. I won't rewrite the handlers any further. Sibling Mainform partial files have the same kind of break, probably from handlers that were moved between files. One loose TypewiseSales/Tracking pair is better removed than patched. The rest of the class still needs a check for more unterminated subs. The real test is a clean build, plus clicking PDT_Conversion to see StockEntry open as a child window.